The reinforcement and plate code in McKM relies on several geometry operations that the geometry layer does not yet offer, so that code cannot build. It needs to:

- project a point onto a line along a chosen direction,
- tell whether a segment has zero length,
- measure a curve between two parameters when a tolerance is passed,
- chamfer a polyline corner,
- insert a bare point as a polyline vertex,
- get the nearest polyline segment together with its curve,
- wrap a polyline as entity geometry,
- get the plane of an arc,
- set how visible a preview is instead of how transparent.

These should work as callers expect without changing existing behaviour.

The geometry types here are partial classes, and this file adds conveniences on top of the kernel. Today `LineEnt3d` offers only `ClosestPointTo` and `IntersectWith` against a plane. Nothing projects a point onto the line along an arbitrary direction. `LineSeg3d` cannot say whether it is degenerate. `Curve3d.Length` has no overload that takes a tolerance. The polyline vertex helper can add vertices but cannot chamfer them, and it cannot take a bare point at an index. `SegmentDataOfPolyline.GetNearestSegment` returns only an index. The McKM callers use all of these, along with an arc's plane and a visibility value (`NoGeomVisibility` is 0.3), so I need to add them.

For the directional projection, I treat it as the closest point between two lines. The first line is this one, through `PointOnLine` along `Direction`. The second passes through `pnt` along the normalized `projectDirection`. With u and v both unit length, the parameter on this line is (b·e − d)/(1 − b²), where b = u·v, d = u·w, e = v·w and w = PointOnLine − pnt. This depends on `Direction` being of unit length, which I believe the kernel guarantees but still need to confirm. If it were not, the denominator would have to use u·u.

When the two directions are parallel the denominator vanishes. I fall back to the ordinary `ClosestPointTo` below a 1e-12 threshold rather than divide by zero. The other edge case is a zero `projectDirection`, and what `GetNormal` does then is worth checking.

The remaining members are thin on purpose:

- `Degenerated` compares the two ends with `IsEqualTo`, so it uses the default tolerance.
- The tolerance overload of `Length` ignores the tolerance and calls the two-parameter version. The summary says so, matching how the contour service's tolerance overload of `GetOuterContour` behaves.
- `AddVertexAt(uint, Point3d)` wraps the point in a `Pline3dVertex` and reuses the existing overload.
- `MakeChamferAtVertex` passes the owner's native object to the chamfer routine in `Module1`. The cast of `owner.m_pUmObj` is unclear to me, so I should confirm that routine's signature and how it reports a bad index.
- The new `GetNearestSegment` overloads return the index and hand back the curve through an out parameter. The curve is null when the index is negative, which avoids a cast of −1 to uint.

I also add three small types and properties:

- `PolylineGeometry` is just a subclass of `EntityGeometry` built from a polyline. It lets callers hold a polyline where entity geometry is expected, and it needs no extra behaviour.
- `CircArc3d.Plane` builds a `Plane3d` from `Center` and `Normal`.
- `EntityGeometry.Visibility` is defined as one minus `Transparency`, in both directions, so it stores no separate state and the two can never disagree. I do not clamp it, so a value outside 0 to 1 gives an out-of-range transparency, just as setting transparency directly would.

Because `Math.Abs` is used, the file needs `using System`. Other call sites change at the same time, such as the `IsClockWise` overload that now takes the normal by reference. Those belong to other files, but I should build the McKM side to be sure every new member resolves.

Tests should pin down the following:

- With a direction perpendicular to the line, the projection gives the same point as `ClosestPointTo`.
- An oblique direction lands where the projecting line actually crosses this line.
- A parallel direction falls back cleanly.
- `Degenerated` is true only for coincident ends.
- `Visibility` and `Transparency` round-trip.
- `GetNearestSegment` yields a null curve when no segment is found.
- A chamfer at an interior vertex adds the expected corner.